The Sigma Live link in the Revit 2026 add-in should connect to the project Sigma has open, both straight away and when one opens later while the add-in waits. Right now it asks the Sigma connector for a project type whose naming probably no longer matches the connector, so the link may not connect as intended. The Sigma Dashboard has the same problem. Both should ask for a project in the same, correct way so that estimate items and Revit selections stay in sync.

The background loop sets _running and first tries Sigma.Subscribe on _project with SigmaConnectorProjectType.spcCurrentProject. If that fails, it clears _project and falls into idle mode. There it sleeps _intervalMs and retries the overload without a project, again with spcCurrentProject, until a project turns up or Stop clears _running. The dashboard has the same polling loop with the same value. I'll switch every one of these calls to SigmaConnectorProjectType.mtProject. The first attempt, the idle fallback and the dashboard must all ask for the same kind of project. If they didn't, the live view could connect immediately but never reconnect after a failure, or the other way round. I'm leaving the control flow alone: the null check, the fallback to idle and the polling interval stay as they are, because only the requested project type is at fault. I still need to search the project for any other spcCurrentProject uses.

While I'm in this file, I'll drop the unused Autodesk.Revit.DB.Structure using; two sibling files drop the same import. I'll also rename OnSelectionChanged's EventArgs parameter from e to args. It still reads SelectedIds from SigmaRevitToolsApplication.SelectionChanged, so selection behaviour doesn't change. A test should cover three cases. Starting with a known project should connect at once. Starting with no project should stay idle and then connect once Sigma opens one. Stop during idle should end the loop. The dashboard should follow the same sequence.